PeerInfo stores an internal and an external port under the names port and dataPort. Every caller has to remember which is which, and only a doc comment explains the mapping. The accessors should say plainly which port they return, so that callers stop mixing them up.

Right now PeerInfo has fields port and dataPort with getters GetPort and GetDataPort. The constructor comment says that ReadPeers passes the internal port as port and the external port as dataPort. That mapping exists only in the comment. Readers have to look it up each time: the delete path formats GetDataPort into portText, the list view puts GetDataPort in one column and GetPort in another, and the test helper Row matches on GetDataPort. I am renaming the fields, constructor parameters and getters to internalPort/externalPort and GetInternalPort/GetExternalPort. Then the names carry the meaning and the comment can drop its port sentence. It still needs to say what flags and identity receive.

This is a pure rename. Behaviour does not change, including the case where a failed parse leaves port 0. Every caller has to move to the new names: the ReadPeers local variable, the delete path, the list view columns and Row. I still need to search for any other uses. Tests should confirm that Row still finds rows by external port and that the list view columns keep their order.